The pause check in the play test only looks at the background music and one flying object's sound, and it reads a private "paused" field by reflection. It should check every sound that is actually playing when the player pauses. It should also confirm that the castle music comes back at full volume after the countdown.

Right now the test waits, taps Button_Pause, and builds a fixed array of bgm plus Flying[0]'s AudioSource. It asserts each one's "paused" field through _Build.Get, then after Button_Continue and a 3.1-second wait asserts the field is false and bgm.isPlaying. That couples the test to an internal field, and it misses any other source that is playing, such as effects. I'll collect every AudioSource whose isPlaying is true after the 0.3-second wait, before pausing. Then I'll require that there is more than one and that bgm is among them, so the check can't pass on an empty or trivial set.

After the pause, none of those sources may be playing. After the countdown, all of them must be playing again. I'll also pin bgm's clip name to "BGM_castle" and its volume to 1, so resuming can't leave the music muted or swapped. The test file needs System.Linq and UnityEngine's Object in scope. Another test file drops its `Object` alias, so that resolution is worth a look.